Several job tests each build their own modified copy of the server seed file with the same three lines: a temp path with a GUID, a read of seed.json from the test folder, a string replacement, and a write. This duplication is noisy and easy to get subtly wrong. The tests should get a patched seed in one readable line.

In the label-printing test, the seed is built inline. I combine Path.GetTempPath with "misavio-seed-" plus a GUID and ".json". I read seed.json from AppContext.BaseDirectory, replace the "PickingConfiguration": { opener so it also sets AvailableLabels and DefaultLabel, and write the result out. The put-away preferred-bin test and the printer-address test repeat the same steps with a different search and replacement. SessionRun is already the shared entry point these tests use, through LogIn, so a static SeedWith(text, replacement) there fits and returns the path.

One plain text swap is enough for every caller. I am not parsing JSON or taking several replacements. That would be more machinery than these tests need.

Once this file calls the helper, it no longer uses Path, File, Guid or AppContext. So the System and System.IO usings can go. The put-away file still needs System.IO for something else, so it keeps that using and drops only System. The printer test still calls Environment, so it keeps System.

Replace does nothing when the text is missing, so a typo would quietly leave the seed unchanged. The tests then fail on what they assert about the screen rather than at the seed step.

The tests should behave exactly as before.